The parameter-collection code in Rvt2Json.App has grown hard to read and is doing redundant work. Group lookups are repeated several times in a row. Lambdas copy their argument into a throwaway local before comparing it. The family-type name check tests emptiness twice. A type element is fetched from the document a second time right after it was already retrieved. There is also an unused value computation. I want the code tidied so it is clearer and does less repeated work, with exactly the same JSON output: same groups, same keys, same first-value-wins behaviour for duplicates.

Three places build grouped parameter dictionaries: family-type parameters into `final`, and element-type and instance parameters into `listParams`. They follow the same pattern. They check whether a group keyed by `nameParamGroup` exists by running `Where(...).FirstOrDefault().Key == null`. If it exists, they look it up again into a local (`tt` or `tp`), test `ContainsKey` on its value, and then run the same `Where(...).FirstOrDefault()` a third time just to call `Add`. The existence-check lambdas are written as `property => { var t = property; return t.Key == nameParamGroup; }`, which is only a roundabout way of writing `property.Key == nameParamGroup`.

The third query is pure repetition. The local already holds the KeyValuePair, and its Value is the same dictionary reference stored in the collection. Calling `group.Value.Add` therefore mutates the same dictionary that the re-query would have found. Because the pair is a struct copy but its Value is a reference, adding through the local has the same effect, so I can drop the extra enumeration. I'll rename `tt` and `tp` to `group`, since that is what they hold. Each `group` lives in its own else-branch or block, so reusing the name in three methods doesn't clash.

The `nameFT` expression tests `string.IsNullOrEmpty(ft.Name) || string.IsNullOrWhiteSpace(ft.Name)`. `IsNullOrWhiteSpace` already returns true for null and empty strings, so the first call adds nothing. I'll keep only the whitespace check in both branches. The prefix rules stay as they are: instance keys get no space after the prefix and type keys get one, as the existing comment describes.

In the element-type block, the missing-group branch computes `string valParam = getVal(et);` and never uses it in the visible code. The dictionary is filled afterwards by the shared add path, which calls `getVal(et)` again for `valTypeParam`. Removing the unused call changes nothing observable, provided `getVal` has no side effects. It reads like a plain formatter, but that is worth a quick look before I delete it. Similarly, in the FTName lookup, `etype` is already `elem.Document.GetElement(tid)`, so casting `etype as ElementType` avoids a second `GetElement`. I'm leaving the existing null-dereference risk on `et.FamilyName` alone. That belongs to a separate behavioural decision, not this tidy-up.

I'm deliberately not restructuring further. I could collapse the create-or-add branches into a single TryGetValue-style helper, or switch `final` and `listParams` to a real dictionary. Either would touch types other code probably depends on and risk changing ordering or duplicate semantics. Keeping the same control flow lets the change be reviewed as obviously equivalent.

Tests should pin down the output shape. That means a family with a type whose name is null, empty, or whitespace, which should give no prefix. It means instance and type parameters with the same definition name, which should both survive under different keys. It means two parameters with the same name in one group, where the first value read should be kept. And it means an element whose type lookup returns an ElementType, so FTName still comes from FamilyName. Comparing the serialized JSON from before and after the change for a sample model would be the most convincing check.